The screen text dump only notes that a GameObject has an enabled Renderer. UI elements such as labels, sprites and sliders show up without what they display, so the output can't tell you what is on screen. Each node should include its visible label text, its sprite name and its slider value.

Right now the per-GameObject description only checks for an enabled Renderer and appends an empty marker. When no parts are collected it returns null, otherwise it joins them. NGUI widgets carry their meaningful content in component fields that never reach the output. I'll iterate every UIWidget on the object rather than fetching a single one, because a GameObject can hold several. Disabled widgets are skipped, matching how the Renderer is treated. A UILabel adds its text in quotes. A UISprite adds its spriteName in brackets, but only when the name is non-empty. Any other enabled widget adds an empty part so its presence still keeps the result non-null.

A UISlider contributes sliderValue with two decimals. I format it with the invariant culture so a comma-decimal locale doesn't change the output. A test should pin down a label's quoted text, an empty-named sprite producing no brackets, a disabled widget being omitted, and a slider value like 0.50 rendered with a dot.